On the parking sessions page, the time-left countdown does not visibly refresh as the timer ticks. Refreshing sessions also clears the local cache without waiting, so new sessions may be saved before the clear finishes. The countdown should update live, and the cache should be fully replaced.

The tick handler raises a property change for "ExpiresIn". The view probably binds to FormatedTimeLeft, so the label never re-reads. I'll raise `nameof(parkingSession.FormatedTimeLeft)` rather than another literal, so a rename can't silently break it again. Raising a blanket all-properties change would also work, but it redraws far more than needed on every tick. I still need to check that FormatedTimeLeft's getter goes through ToFormattedTimeLeft, which now words the server's "H.MM" value and maps zero to the expired text.

ParkingSessionTable.DeleteAll was void and dropped the DeleteAllAsync task. The clear could then race the insert that follows and wipe fresh rows. Making it return Task<int> lets me await it here, which also needs the enclosing method to be async. The clear still only runs when `parkingSessions?.Count > 0`, so an empty fetch keeps the old cache. Tests should check that the table holds exactly the new rows after a refresh, and that each tick raises PropertyChanged for FormatedTimeLeft.